The generic firmware device still talks to the device through an older set of calls and names: untyped register reads, a bus-speed enum with mode names, a trace helper and a raw transaction event. The rest of the library has moved to typed IO commands and per-transaction notifications, so this file no longer fits. Command packets also split the shared buffer by command length instead of reply length, and listeners never see them. Separately, an I2C read-with-status event reports its data at offset 1 even though the status byte has already been stripped. Bring this file in line and make the reported data correct.

Today this code reads the board ID and the I2C speed bit through `Read(new IO_COMMAND(...))`, passing either an FX2LP extended register or an FX3 register to the same generic command. It reports speed as `BusSpeed.FAST_MODE` or `STANDARD_MODE`, writes diagnostics through `Trace`, and raises I2C activity through `Transaction(this, e)` with `msg.Address` and `Directions.WRITE`/`READ`. The surrounding code now uses typed commands issued through `IssueIoCommands`. The register enum now carries `I2CCS_I2CS` and `ID1_EEPROM_0` to `ID6_EEPROM_0`. So I am moving this file to the same vocabulary: `IO_COMMAND_READ_EXTENDED_REGISTER` for the PRO5V reads, `IO_COMMAND_FX3_READ_REGISTER` for the PRO5V_EX reads, `BusSpeed.I2C_400k`/`I2C_100k`, `log`, `OnI2CTransaction`, `msg.DeviceAddress` and `Directions.Write`/`Read`.

For the ID and speed reads the logic itself stays as it is. PRO5V still makes six single-register reads and resizes the buffer to 13, so the upper two bytes of the ID come out zero. PRO5V_EX still assumes its two reads give at least eight bytes. Bit 0 of `I2CCS_I2CS` still picks fast mode, and every other device type defaults to 100k without a query. The log line keeps the FAST_MODE/STANDARD_MODE text, now built as one string, so anything that reads the log sees the same words.

`ExecuteCommandPackets` has a real bug. It walks one shared buffer and advances `offset` by `c.Length`, which is the command's own length, while replies are what land in the buffer. Any command whose reply size differs from its request size would shift every later slice. I am switching to `c.ResponseLength` for both the slice size and the advance, and updating the doc comment to say the buffer must hold the sum of reply lengths. I also want listeners to see these commands. So instead of a bare `Send(new DevicePackage(...))`, each slice becomes an `IO_COMMAND_TRANSACTION` that is raised through `OnIoCommandTransaction` and then handed to `ProcessTransaction`. Raising it first matches how the GPIO handling elsewhere reacts to transactions. I still need to check whether `ProcessTransaction` expects to run before or after notification, for example whether it fills `Response` that a handler reads.

The other bug is in the `IO_COMMAND_READ_I2C_WITH_STATUS` branch. It copies `response.Response` from index 1 into a fresh `e.Data` of length `Response.Length - 1`, so the status byte is already gone. Yet `Offset` is set to 1, which tells consumers to skip the first real data byte and to read one past the end when combined with `Count`. `Offset` should be 0. `Count` becomes `cmd.ResponseLength - 1`, which matches `e.Data.Length` as long as the response really has `ResponseLength` bytes. `Acknowledged` still comes from the first response byte. The plain read uses `ResponseLength` for its count, and the write branch keeps `Count = e.Data.Length`.

I considered keeping the old helpers as thin wrappers to limit churn. But the other files already call `IssueIoCommands` and the new enum names directly, so wrappers would just keep two vocabularies alive. The `Trace` in `Dispose` also becomes `log`, still gated by `_traceEnabled`. Probably other partial files of this class use `Trace` or `Transaction` too and need the same treatment. I will search for them.

Tests should pin down several things. A status read must produce an event with `Offset` 0, data without the status byte, and `Count` equal to reply length minus one. A packet whose commands have reply lengths different from their request lengths must be sliced at the right offsets, with one transaction notification per command in order. The speed query must map bit 0 to 400k and 100k, and non-PRO5V devices must report 100k. The PRO5V ID must assemble six bytes with the top two zero.